The bounding-box comparers that sort elements top to bottom, then left to right, give wrong answers when two coordinates differ by less than one unit. The difference truncates to zero, so distinct elements compare as equal and reading order becomes unstable. Comparisons should always return the correct direction.

Each comparer checks Y, then X, and most then check Height, then Width. At the first field that differs, it returns that float difference cast to int. The inequality test guarantees the values differ, but the cast truncates toward zero. A gap such as 0.4 therefore becomes 0, and the comparer reports equality even though it has already decided the values are not equal. It also never reaches the later tie-breakers. For sorts this breaks ordering consistency and can put nearby elements in an arbitrary order. Replacing the cast with Math.Sign on the same expression keeps every existing direction intact. That includes the reversed "larger first" ordering for height and width in this comparer, and the plain ascending ordering in one of the others. Each return then becomes -1, 0 or 1.

The same pattern appears in several comparer classes, so all of them need the same fix, including the one that compares only Y and X. A test should compare two boxes whose Y values differ by a fraction and check that the result is nonzero with the correct sign. It should also cover fractional differences in height and width.